Entities that have no physics body, or no death animations, crash on activation, deactivation, or when their death duration is looked up. Such entities should just skip the body-related steps and fall back cleanly. Separately, entity rotation from settings is being converted as if it were in degrees when it is already in radians, so bodies spawn at the wrong angle.

When an entity is set up, the body's rotation is set to MathHelper.ToRadians(Settings.Rotation). Settings.Rotation already holds radians, so it gets converted a second time and the body spawns at the wrong angle. I will assign it directly.

The activation code does check body for null before setting Enabled, but the next statement, Position = body.Position, sits outside that check and throws for entities without a body. I will move it inside the check so bodyless entities keep whatever Position they already have. OnDeactivate uses body unconditionally for Enabled and ResetDynamics. Those calls need the same guard, and hud.Deactivate still runs either way. In the death-duration logic, the override branch is fine, but the check on deathAnims.Anims.Count dereferences deathAnims without testing it. Adding a null test lets that case fall through to whatever the later branches return.

Tests should cover activating and then deactivating an entity without a body, with no exception and Position unchanged. They should check that a body's rotation equals Settings.Rotation exactly. They should also check that asking for the death duration with null deathAnims and no override returns the fallback rather than throwing. Any settings data that currently stores degrees probably needs a look.